In the admin preferences page, clicking the temperature scale option that is already selected (for example Celsius when Celsius is set) must not change the stored temperature limit. A saved limit should come back unchanged, because a silent shift would misconfigure the alarm threshold.

The scale radio buttons on ucAdminPref probably convert the limit when the user switches between Celsius and Fahrenheit. The risk is a handler that converts on every click, not only on a real change of scale. Re-clicking rbCelsius while psx.tempC is already true would then turn 21 into some other number, and btnSave_Click would persist it. I still need to read the rbCelsius_Click handler to see whether it checks the current scale first. Any fix belongs there, since the save path should just store what the page holds.

What needs pinning down is the round trip. Set tempC true and limitTemp 21, initialise the page through _init, click rbCelsius_Click, then btnSave_Click. Reloading through a fresh ccPrefSLPXi from the same dir must give exactly 21. The test goes through the saved file rather than the in-memory psx, so a conversion anywhere along the path shows up. The Fahrenheit side has the same edge case and probably deserves a matching test later.